The standard document-container export file imports many namespaces it never uses. These include the Learning data layer's rule validation and validator namespaces, as well as log appenders, file service, XML, lists, collections and constants. This clutter hides what the exporter really depends on and ties it to parts of the data layer that are being reorganised. The file should import only what it uses and behave exactly as before.

The exporter in valreza.ImportExport.DocumentContainerExport.StandardExport currently imports a long list of namespaces. Several of them I believe are dead weight here: valreza.Learning.Data.RuleValidations, RuleValidations.LineItem, Learning.Data.RuleValidators, the CaptureThis LogTools, LogAppenders, FileService and XML namespaces, Domain Configurations, Lists and ColumnExtractors, Stammdaten.Lists, Common.Lists, Common.Collections, and the Constants.Fields and Constants.CustomSettings namespaces. The repository contracts are probably moving under valreza.Learning.Data.IRepositories, so I want this file to stop pulling in data-layer namespaces it has no use for. I am leaving the ones it relies on in place, namely Tools, Profiles, Recognition, LineItems, CSVImportExport, SqlTypes and AF.Common.Logging.

The risk with pruning usings in C# is not only missing types. A removed namespace might also supply extension methods, or might settle which of two same-named types is picked. So for each namespace I drop, I need to confirm that no call in the file resolves through it. I also need to check that removing one does not make a remaining name ambiguous, or quietly bind it to a different type. Aliasing or keeping them "just in case" would defeat the point. The check is that the project compiles cleanly and that the existing export tests still pass, with output unchanged.